Three problems in the wine store controller's mailing-list code. Subscribing inside a caller's transaction reports failure even though the insert went through. Concurrent requests can both try to create the same recipient list. The hashing object used to build user GUIDs is never released. All three should behave correctly.

In StringToGuid I create an MD5 instance with MD5.Create and never dispose it. That leaks an unmanaged hash handle on every call. Wrapping it in a using block fixes that, and the GUID is built from the same bytes, so the result does not change. The recipient-list creation says it uses double-checked locking, but inside the lock on syncRoot it only re-tests the recipientContainer value it read before taking the lock. A second thread that was waiting therefore still sees null and tries to create the list again. The fix is to call _getRecipientContainer(mailListName) again inside the lock before the null check. A shared static cache would be the alternative, but the lookup is the source of truth.

At the end of the insert method, the path taken when a caller owns the transaction returns false. Callers probably read false as failure, yet the row is only waiting for that outer transaction to commit. Success is the honest answer, so it should return true. The error path rolls back and rethrows, and that stays as it is. Tests should check that StringToGuid is stable for the same name, that concurrent subscribers create the list only once, and that an insert inside an outer transaction returns true.